The IL hook events for the delegate constructors (hook_ctor) under the Projectile event args, and similar ones for NPC and WorldGen, find the constructor by reflection using the parameter types object and `System.IntPtr`. That last name is written without the global qualifier. If any enclosing namespace, such as one under IL, HookEvents or Terraria, holds a namespace called System, the name can resolve to the wrong place and the hooks stop compiling. I want these lookups to always mean the real framework IntPtr, whatever namespaces a project or its references declare.

Each event in the Projectile block (AI_139_ExplosiveTrapExplosion, AI_140_MonkStaffT1, AI_141_MonkStaffT1Explosion, AI_209_ChlorophyteClaymoreBladeSlam, CreateImpactExplosion) has an add accessor and a remove accessor. These pass a MethodBase and the manipulator to HookEndpointManager.Modify or Unmodify. The MethodBase comes from a GetConstructor call on OriginalMethodDelegate with Public, NonPublic and Instance binding flags and a type array of object and IntPtr, which is the shape of a delegate's constructor. Almost every name in those expressions is already written with `global::`: MonoMod, System.Reflection.BindingFlags, System.Reflection.MethodBase, System.Type and the HookEvents types. The exceptions are `typeof(System.IntPtr)` and the `On.HookEvents...hook_ctor` type argument.

That exception matters because of how C# resolves a name like `System.IntPtr` inside `namespace IL.HookEvents.Terraria`. The compiler looks for `System` in IL.HookEvents.Terraria first, then IL.HookEvents, then IL, and only after that at the global level. A namespace or type named System in any of those scopes, from this project or from a referenced assembly, takes precedence. Then `System.IntPtr` either fails to compile or binds to something unexpected. The `global::` names in the same line avoid this, so the inconsistency is the gap. `typeof(object)` is not affected because it is a keyword alias.

The fix is to write `global::System.IntPtr` in every hook_ctor lookup. I will not add a using alias or rename anything. Other members in these files already use `global::` for the same reason, and matching that keeps each expression self-contained and independent of its surrounding namespace. Where the name already resolves to the framework type, runtime behaviour does not change. The same constructor is found, and Modify and Unmodify still get identical lookups, so a manipulator that is added can still be removed.

The NPC hook file has the same hole in its GetBalance and GetMyBalance constructor lookups and gets the same treatment. The WorldGen files, for Check3x6, Check3x5 and probably others, are less qualified. Their MonoMod, System.Reflection, System.Type, System.IntPtr and the `(System.Delegate)value` cast all lack `global::`, and all of them need it, including the Invoke lookups whose argument types are ints. It is probably worth a search across the whole hook output for any remaining bare `System.` or `MonoMod.` references. The type argument `On.HookEvents...hook_ctor` in this file is also not rooted at global. That name could be shadowed the same way, so it still needs a look, even though this task is about the System references.

There are few edge cases. Delegate constructors do take exactly (object, IntPtr), and the comments in these accessors say so. Keeping the parameter list unchanged means GetConstructor still returns the same ConstructorInfo. I must make the add and remove lookups stay textually parallel in every event, because a mismatch there would make Unmodify target a different member, or a null one.

For testing, the useful check is a compilation test that declares a namespace called System inside one of the enclosing namespaces, for example IL.HookEvents.Terraria.System, and confirms the hook files still build. A runtime test should then subscribe to and unsubscribe from one of these hook_ctor events. It should assert that the reflected constructor is non-null and that the manipulator runs when added and stops running after removal.